The processing block tags its harmonics rectifiers (Rms, ScaledPeak, ScaledPeakPeak) with the RMS calculation method, even though they belong to harmonics. The qualifiers and the lookup that finds the harmonics rectifiers should both identify them as harmonics. Then configuration and consumers show the right method and do not mix harmonics with plain RMS.

Right now the block's default `_measurementQualifiers` list has one `FrequencyDomainMeasurementQualifiers` entry. Its calculation method is `FrequencyDomainCalculationMethod.Rms`, with a false flag and the Rms, ScaledPeak and ScaledPeakPeak rectifiers. The harmonics accessor finds that entry with `Single`, matching `CalculationMethod` against `Rms`. The comment there says harmonics rectifiers "are those calculated with the RMS", so the RMS tag is standing in for harmonics. That misleads anyone reading the method. It also makes a real RMS entry and the harmonics entry impossible to tell apart.

I'll switch both the default entry and the `Single` predicate to a harmonics member of the enum, so they stay consistent. If only one of them changes, `Single` throws. The enum probably needs that member added elsewhere, along with any serializer or mapping that converts the method to text. Other blocks or tests that search for `Rms` expecting these rectifiers still need a look. A test should check that the harmonics accessor returns the entry tagged harmonics with those three rectifiers.